When an operator scans a new bind card while a bag is still being split and confirms the swap, the pending split rows from the earlier bag stay in the working table and the type selector stays locked. They could then be saved against the new bag. A failed save may also leave a leftover row behind. Confirming a swap should start clean, and a failed save should restore the pending rows exactly.

In the bindCard branch, when CurrentBagDataSetByID is not null, the code asks "已经有扎在拆，是否更换新的箱？" and returns if the operator declines. On confirmation it goes straight on to GetBagByCardNo, leaving mySplitBagDataSet.bag as it was. So the earlier bag's pending rows carry over into the new bag's session. comboBoxType also stays disabled, probably because it was locked when splitting began. After the confirmation and before loading the new bag, I will clear mySplitBagDataSet.bag and re-enable comboBoxType. If the operator declines, nothing changes. The comment also needs updating, since it currently says pending rows are kept.

In the save-failure path, row2 and row3 are supposed to be taken out again so the operator's pending rows are untouched. row3.Delete() only drops the row outright if it is still in the Added state. If it is in any other state, it probably stays in the table as Deleted, which could disturb later counts or saves. Removing it with bag.Rows.Remove takes it out of the table whatever its state. I will leave row2 as it is unless its state turns out to be a problem too. A test should cover two things. First, after a confirmed swap the bag table is empty and comboBoxType is enabled, while a declined swap leaves both as they were. Second, after a failed save the table holds exactly the rows it held before the attempt.